The event-list combo handling in EventsManager, and in the sibling panels that copy it, calls members with opaque numbered names such as method_40, method_6, method_8 and method_11. You cannot tell from the call site whether a call clears the list, adds one item, adds many, or opens help. These calls should read as what they do, so the refresh logic is easy to follow and review. Behaviour must not change.

In EventsManager, when the realtime run manager's method_0 reports true, the code calls method_40 on that manager and returns false. Judging by the intended name, this probably shows help. The combo refresh follows a fixed order. It saves cmbList.Text and nulls it, then calls items.method_11 to empty the list. In graph mode it adds one ListItem per function type through method_6. Next it appends the series array through method_8. Later a title item is added through method_6 and selected at method_2() - 1. I am renaming these at the call sites to ShowHelp, Clear, AddItem and AddItems. The renaming has to happen on the list and manager types as well. PatternCreator, StorageFunction, DataTab and DataTreatment use the same members, so they change in step.

This is only a rename, not a wrapper. A wrapper would leave two names for the same thing. I am leaving method_2 and method_10 alone for now, because renaming them too would widen the change. The call order has to stay exactly as it is, with the clear before the repopulate, so an empty context still leaves an empty list. A test should check that after a refresh the list holds the function-type entries, then the series entries, and that the previous text is reselected.